The migration wizard's check for whether a migration has actually started gives the wrong answer. It only returns true while the requirements report state is still Undefined. That means it reports false once the requirements check has finished, even with all requirements fulfilled. It should instead count a migration as started only after the requirements check has finished.

The method is in the export workflow, and the comment warns that IsMigrationStarted means started, not finished. Today it requires the migration state to be neither Undefined nor Ready. It also requires RequirementsReport.State to equal RequirementsState.Undefined. Last, it requires either AllRequirementsFulfilled, or a RequirementsError state in a migration context. Pairing "requirements fulfilled" with "requirements state Undefined" is backwards. The fulfilled flag only means something once the check has run, so as soon as the requirements check completes, the method returns false. The fix is to compare against RequirementsState.Finished instead.

The operator-precedence note stays: && binds tighter than ||, so the RequirementsError branch still needs IsContextMigration(). I also have to rewrite the comment's explanation and its example so they say Finished. Otherwise the comment would contradict the code. Callers that rely on the old result probably need a look. A test should cover three cases. With a finished and fulfilled report and a migration already running, the result is true. With the requirements state Undefined, it is false. With a finished but unfulfilled report under RequirementsError in a DeltaMigration context, it is true.